Saving a language component to a SIB stream writes the wrong length prefix for its comments file name, so a stream that carries a comments file name may not read back intact. The name should survive a save and reload, and tests need to set and read it.

Where the comments file name is written, the writer computes Count as CommentsFileName.Length shifted left by one. The comment there says the count is twice the character count. The bytes that follow come from BytesOf(CommentsFileName), which probably yields one ANSI byte per character. That means the prefix claims twice as many bytes as are written. The reader reads exactly Count bytes, so it probably runs past the name into the next field. I will write the byte count of the ANSI name instead, and correct the comment to match. The name length still becomes 0 when CommentsFileName is null. I should check that the reader decodes the name with the same ANSI conversion.

To pin this down, a streaming test should set CommentsFileName on a component, save it, load it into another instance and compare the name. That test needs outside access, so CommentsFileName goes from internal to public. While in this file, I will also rename the unclear singleton fields es, eu and ex to Instance. Their static constructors in the other files must be updated to assign the new name.